Windows with a 3D view need a way to show a scaled-down model of an object type at a given level. They also need a way to show a copy of an existing object. Repeated requests for the same source object should share one copy rather than piling up clones. Without this, those windows have nothing to display, and releasing images cannot be balanced.

MyUIManager keeps a list, m_ListIsoGameRT, of IsoGameRTInfo entries, and ReleaseGameObjImg is probably meant to count users down on those entries. Nothing here yet fills that list. I will add a helper that takes a source GameObject and returns null for a null source. It scans the list for an entry whose profile is that same source. If one exists, it bumps usageCount and hands back the existing clone. Otherwise it instantiates a clone, records it with a count of one and returns it. Sharing keeps one clone per source, so every caller sees the same transform. Reference equality is the right match, and a linear scan is fine for a handful of windows.

For models by type and level, I will go through ResourceManager.instance.Create with no parent and no owner. Create is the entry point several callers now use instead of the older aliases. Create may return null, so I apply the uniform scale only when it succeeds. Tests should check three things. Registering the same source twice returns the same clone with a count of two, and a null source gives null. The model comes back with the requested scale. Whether ReleaseGameObjImg decrements and destroys at zero still needs a look.